When cancel-allocation runs its SKU groups in parallel, the per-group save gets the group, its index and the warehouse, but not who is acting or in which session. Each group should receive the current login user and session ID, as the other parallel allocation and pick saves do.

Today the cancel-allocation path splits `ParamUwows` with `CommonMethod.ThreadExecLimit<shipping_pick_detail>` and hands each piece to `SaveCancelAllocate(param, index, wh)` through `MultiTaskFactory.GetResult`. The index in the second slot is only a position, so any record written per group lacks an explicit operator and session. The sibling parallel calls are getting the same treatment: `TransferSaveAllocate`, `SavePickInfo` and `SaveAllocateInfo` now take `UserContext.GetLoginUser()` and `GetUserSessionID()` right before `wh`. I do the same here and drop the index, which `SaveCancelAllocate` no longer takes.

`SaveCancelAllocate`'s signature has to change to accept the `DTO_LOGIN_USER_INFO` and session string, and its body should use them rather than reading the context itself. The values are read inside the lambda, as at the sibling sites. I still need to check whether `MultiTaskFactory` runs that lambda on a thread where `UserContext` resolves correctly. A test should cancel an allocation across several SKU groups and confirm each group's results record the right operator and session.